The border and margin sizing code in the GDI painter is full of explicit `(float)` casts that do nothing: on values that are already float, on integer literals like `(float)2`, and on `_border.Width` and `_margin.Thick` in expressions that are already float. This clutter makes the drawing math for the Single, Double and DoubleAsymmetric border styles, and the margin and border width setup, harder to read and review. I want these calculations tidied so the arithmetic reads plainly, with the rendered borders and margins staying pixel-for-pixel the same.

The border drawing code computes `drawwidth` as `_size.Width / 100f * (float)_border.Width`, which is the border width as a percentage of the image width. It then derives `thickness` and `thickness1` by dividing `drawwidth` by 3 or 4, and passes half-widths such as `thickness / (float)2` to `g.DrawRectangle`. A later block sets `Margin_width` and `border_width` the same way from `_margin.Thick` and `_border.Width`. Every one of these expressions is already in float arithmetic: `100f` makes `_size.Width / 100f` a float, and `drawwidth`, `thickness`, `thickness1` and `secondincrement1` are declared `float`. So the casts only add noise.

I plan to drop the casts on variables that are already float, turn `(float)2` into the literal `2f`, and remove the cast on `_border.Width` and `_margin.Thick`. I am keeping a float literal in the halving expressions instead of using a bare `2`. Both would give the same result here, because the left operand is float. But `2f` matches the style already used for `2f` and `3f` nearby, and it makes clear that no integer division is involved.

The main thing to check is the type of `_border.Width` and `_margin.Thick`. If they are `int` or `float`, multiplying a float by them gives the same float result the cast gave. If either is `double`, the product becomes double. Assigning it to a `float` local would then fail to compile, and the cast would have to stay. If either is `decimal`, mixing it with float does not compile at all. I need to look at those property declarations before removing the cast. The divisions `drawwidth / 3` and `drawwidth / 4` are safe without a cast because the dividend is a float, so there is no truncation. I should also confirm that nothing else in the method relies on those casts to select a particular `DrawRectangle` or `Pen` overload. All the arguments stay float, so the float overloads should still be chosen.

Nothing outside these expressions needs to change. The `switch` over `_border.Style`, the `BorderStyles.None` case, and the `if (_margin.Visible)` and `_border.Style != BorderStyles.None` conditions stay exactly as they are.

A test should pin down that behaviour does not change. It should render an image with each of the Single, Double and DoubleAsymmetric border styles at a few border widths, including one that does not divide evenly by 3 or 4. It should also render one with a visible margin, then compare the pixels against renders made before the cleanup. An identical result confirms the arithmetic is unchanged.